When a distribution rule is limited to performing units chosen from the organization structure, the units picked in the tree dialog are not reliably stored with the rule. After checking units, confirming and saving, the rule should carry one organization-structure link per chosen unit, and the performing list on the editor should show the same units. Today the editor's list and what gets saved can disagree, so rules quietly apply to the wrong units or to none. Please fix this and add a test that picks units through the tree and checks what was saved.

In the Distribution Rules editor, the performing-unit list box lsbPerforming is filled in two places, once when the org structure list is updated and once after the tree picker returns. Both currently assign a fresh BindingSource over a list of display pairs to DataSource and set DisplayMember to "Value", then go on to use the list box's Tag. Whatever reads the chosen units back at save time probably works from the list box's Items rather than from the bound list.

That is where I think things go wrong. A data-bound ListBox only exposes its items once binding has actually happened, which needs a BindingContext from a parent form, and its Items collection cannot be changed directly while DataSource is set. So the list the user sees and the items the save path walks can disagree, and depending on when the control is bound the picked units may be missing from what is saved. That matches the complaint that units picked in the tree do not reliably end up on the rule.

Rather than chasing binding-context timing or making the save code read from the BindingSource, I'll stop binding altogether: clear lsbPerforming.Items and add the display pairs with AddRange, keeping DisplayMember as "Value" so the text shown is unchanged. That makes Items the single source of truth for both display and save, and it is the smallest edit, needed in both places that currently build a BindingSource. I still need to check that nothing else sets DataSource on this list box or reads it back, since that would conflict with direct Items manipulation.

For the test I want the real path a user takes: open the Distribution Rules Editor, create a rule through the explorer's New link, switch ddlLocationFilter to the entry whose key is "OS", click btnShowTree, check the nodes in tvOrgStructure whose text ends in " Wing", press OK, and save through the main window. The existing filtering test already opens the editor and creates a rule the same way, so I'll fold the lookup seeding and that rule creation into one helper that returns the active tab, and have both tests use it. The seeding needs more than before: two organization-structure rows, EWING "East Wing" and WWING "West Wing", so there is something to pick, and a second ordering organization, SCL "South Clinic", so each kind has two rows. EnsureRow is keyed by a filter, so rerunning against an already seeded database does not duplicate these.

Edge cases: the filter combo's item order is not something I want to hard-code, so I find the index of the "OS" key rather than using a fixed position, while the older test keeps its index 1. Selecting by the " Wing" suffix avoids depending on any other org structure rows that may exist in the database. Selected units come back as ORG_STRUCTURE_KEY values, so the assertion has to map them through a freshly loaded OrganizationStructure to their codes.

What the test should pin down is that saving succeeds and that the rule's RULE_X_ORG_STRUCTURE rows resolve to exactly EWING and WWING, compared after sorting so the order of checking in the tree or of saving does not matter. Exactly those two, no more and no fewer, is the point: a stale or empty list box would show up as a missing or extra code.